When someone edits their account settings and picks a login that only a deleted or deactivated person still holds, the save fails with "fail update" and names that login as taken. Logins held only by such inactive records should be free to reuse, so only active accounts block a login.

Before saving the account settings, the model looks for a person who is not the current account and whose Login equals the Login value in AccountSetting. It searches GetAllPersons(PERSON_TYPES.ALL), so inactive records count too. When it finds one, it shows a MessagePopupWindow with Resource.FailUpdate and the clashing login. I read Status == 1 as the removed or inactive state, which is how the same check is being changed in the person-list models. Because that status is never excluded here, an old record keeps its login reserved forever.

The smallest fix is to add x.Status != 1 to the existing predicate, rather than filtering in the controller query, which other callers probably depend on. The current-account exclusion and the popup stay as they are. Tests should cover three cases: a clash with a Status 1 person lets the save proceed, a clash with an active person still shows the popup, and a clash with the account itself never counts.